In easy songs, tapping the final point early so that it rates Bad, or otherwise not Perfect, can keep the song from finishing. The crown result never shows. The last point should end the song normally whatever its rating, as it already does after a near-Perfect double tap. Players on the easy setting need to be able to complete songs.

In PlayerInput, the easy-song assist runs when isHelp is set, the turn is not a jump, pointIndex equals reachedPointIndex, pitchRate is 1 and the rating is not Perfect. It glides the runner linearly to the next point, timed to that point's appearance in the audio plus 0.05 s. On the last point there is no next point. The glide probably reads past the end of pointDatas or stalls, and the finish never fires. I will add a guard that reachedPointIndex + 1 is less than RoadPoint.pointDatas.Count, so the last point falls through to the normal path. I prefer this to special-casing the glide target because the assist simply has nothing to do there.

For the test, I first move the shared setup into a helper. It taps song 0 on the beat up to the last point, then taps that point with a given offset and returns the output. The existing double-tap test keeps its -0.08 s PERFECT check through the helper. The new test taps -0.2 s early, expects "BAD!", and then expects "CrownText: CROWN" within 2 s.